There is no coverage today for switching a wall's build point while building. Pressing the build point key with a wall in hand should move the wall to its next build point, the east end, so that aiming at the ground places the wall standing on that end. Without a test, this placement behaviour can break without anyone noticing.

The test class already drives a real game session through StartNewGame, Input, WaitFor and the Aiming helpers. It checks things like foundations being refused when they overlap or hang in the air, but nothing exercises the build point key. I want an end-to-end test that gives the player one Wall_Wood, enters building with Alpha2 then Alpha1, and aims at a ground spot 3.5 units out. Then it presses B and re-aims at the same spot, because the preview probably shifts after the switch, and clicks to place. I'm not changing any game code here, only adding this one test.

The test should require exactly one wall placed at that path. Its buildPoints[1] should be named BuildPoint_East, which pins down which point "next" means. That point's world position should be within 0.05 of the aimed spot. The wall's transform.right should point within 1 degree of straight down, which confirms the wall stands on its east end rather than lying flat and shifting. The short waits give the preview frames time to update between inputs.